Two problems in the layout screens. In the per-layout mic mapping table, clearing one seat's cell and pressing OK shifts every following id onto the wrong seat, because that seat's entry simply goes missing. An emptied cell should leave that seat's existing id alone. In the existing-layouts list, when one room's picture cannot be loaded, the rooms after it show the wrong icon or none at all. The bad room should appear without an icon, and every other room should keep its own picture. Both problems quietly corrupt what the user sees or saves.

In MicMapForm, the OK path walks the grid rows and adds an id only when the row is not the new-row placeholder and cell 1 has a non-null Value, converting it with Convert.ToInt32. A cleared cell is skipped. In global mode that is fine, because the table is a free list written to the mapping file. In local mode, though, each row stands for one seat, and the resulting _ids list is probably applied to the seats by position. One skipped row leaves the list shorter, so the seats after it take their neighbours' ids. My fix is to remember the global flag in a field. When a local row has no usable value, I add the seat's previous id from _ids at row.Index, so the list stays aligned. I am also switching the check to a pattern match on int. That takes the value directly and sends anything that is not an int to the keep-the-old-id branch. It relies on the column holding ints, which I still need to confirm in how the grid is populated. Dropping the row and warning the user is the alternative, but that would block an otherwise valid edit over one blank cell.

The existing-layouts list has a similar alignment bug. ExistingLayoutsControl adds each room with image index i, the room's position in the loop. When a picture load throws, the catch reports filenotfound and keeps listing the room, but no image goes into LargeImageList. Every later room's index then points one slot too far, possibly past the end. Rather than inserting a placeholder image, I will record the image list's count before the try block and use that as the item's index. In the catch I set it to -1, so the failed room gets no icon. This only works if the success path adds exactly one image per room. It looks that way, but I should check that branch, including the case where room.Picture is null and a file is loaded instead.

On the test side, the EditMicMapping helper has to be able to empty a cell, so the typed values become int?[], where null means clear the cell. The global test just moves to the nullable array with the same values.

The per-seat test needs to show that the kept id is the seat's own and not a default. So I give seat 2 a MappingId of 202 up front, type 11, null, 13, and expect 11, 202, 13 on the seats. It should also confirm that the mapping file is still not written in local mode.

For the icon test I build three rooms: a plain bitmap first, a middle room whose PictureName is missing.bmp, and a third whose bitmap is filled blue. I answer the message box automatically and collect the messages. Then I assert that exactly one message appeared, that the middle item's ImageIndex is -1, and that the third item's image samples as blue. That last check is what catches an off-by-one index, since a shifted index would land on the first room's image or on nothing.